The solution view model has several small robustness problems. When the page becomes active before it has ever gone inactive, the loaded PDF path is wiped because nothing was saved to restore. Navigating to the page with no parent solution starts a background load that throws and is never observed. Two quick taps on the helpful or not-helpful feedback buttons can both get through and send duplicate feedback. The page should keep its document, skip loading when there is no solution, and accept only one feedback submission at a time.

OnIsActiveChanged always assigns DocumentFilePathOnNavigateAway to PdfFilePath on the main thread. The saved path is only set once the page has gone inactive. So on the first activation it is probably still null, and the PDF path that was just loaded gets replaced with null. I want to keep the restore but fall back to the current value when nothing is saved, using the null-coalescing operator. I still need to check that a null saved path never legitimately means "clear the document". As far as I can tell, nothing sets it to null on purpose.

OnNavigatedTo calls Task.Run(LoadAttachements) unconditionally. The existing comment admits this: if ParentSolution is null, the exception happens inside the task and nobody observes it. The constructors already guard with a ParentSolution null check, so I am applying the same guard here. Wrapping the call in try/catch would hide real failures, and with no solution there is simply nothing to load. The same kind of missing-parent hardening is going into sibling view models: the event page now compares ParentEvent?.Id, and the settings page checks _ActivityManager before using it.

In both feedback commands, the IsBusy check happens on the tapping thread, but IsBusy = true is posted through Device.BeginInvokeOnMainThread. A second tap can therefore read false before the posted update runs. Commands execute on the UI thread, so setting IsBusy directly is fine there and closes that window. The property change notification also fires on the correct thread. I am updating the doc comment to match.

Tests should cover three things. An active-changed event with no saved path must keep PdfFilePath. OnNavigatedTo with a null ParentSolution must start no load. A second execute of either feedback command while the first is in flight must return early.